A comment in the road-tile test says the piece changes only with the diagonal between the open sides. The test actually fills a different neighbour, so the comment misleads anyone reading it. It should correctly say which diagonal changes the road piece.

In the elevation and road test, the sampler is set so that `CalculateRoadTile(5, 5, sampler)` sees cardinals N and W, and it returns 0. The test then adds (6, 4) to `filled` and expects 2. The comment above says the piece changes only with the diagonal between the open sides, which for N|W would be the NW corner. But (6, 4) is x+1 and y-1. Under the sampler's coordinate convention, which is probably y-up, that is the SE corner, opposite the open sides. The assertions are right and the comment is wrong, so I'm rewording only the comment to name the SE diagonal. I'm not changing the expectations, because they pin down the real behaviour of `CalculateRoadTile`.

While I'm in the file, I'm adding the missing blank line between the preceding test method and the nested `ChunkListener` class, for consistent spacing. Neither edit changes any test logic.